The fallback printing result codes are named inconsistently: some are shouty constants, cancellation has two separate spellings (one used when no window opens, one from the window's cancel button), and the empty-printer code reads like a message rather than an outcome. The window helper's flags are cryptic too. Callers need one clear, idiomatic name per outcome so a cancel is handled the same way wherever it comes from.

Today GetFbReleasePrinter returns NOT_ENABLED when failover is off. It starts from CANCELLED, which it keeps when the profile list is null or empty. Otherwise it shows the last-used-printer window and reads the model's result. That window's cancel button, however, writes Cancel, a different member, and the view model writes EmptyPrinterListMessage when no printers come back. So a caller that compares against CANCELLED probably misses a user cancel coming from the window. I am renaming the members to FeatureDisabled, Canceled and NoPrintersAvailable and folding both cancel spellings into Canceled. I prefer this to keeping both and making callers check two values, because the two mean the same thing. I also rename BringWindowToFront's flags from workaround and dialog to center and runAsModal. The call still needs to block, because the result is read straight after it returns.

Every switch and comparison on the old members, and every caller of BringWindowToFront that passes the old named arguments, has to move in step. Those call sites still need a look across the project. Tests should pin down three things. Failover disabled returns FeatureDisabled without opening the window. Null or empty profiles return Canceled without opening it. A window cancel yields that same Canceled code.